Reward strings (recipes, items with quality and quantity, gold, gems) are parsed in this converter by its own splitting rules, separately from the CvC data's reward parsing. The two can disagree on the same string, and a malformed number here throws. Rewards should be read the same way everywhere, so that what the player is shown matches what the CvC data says they get.

Right now the converter tries a series of splits in turn. A '|' with two parts means a recipe with qty 1. A ':' means an item whose value part is split on ',' into quality and an optional quantity. A ',' with two parts means currency, where anything other than "gems" counts as gold. Numbers go through Convert.ToInt64, which throws on bad input. This repeats format rules that CvcData.ParseReward already owns, so any change to the reward format has to be made twice. The simplest fix is to call CvcData.ParseReward and map its CvcRewardData.Type onto the local Type for Gold, Gems, Item and Recipe, rather than patching the local splits. With that, `using System` is no longer needed.

Edge cases need care. If ParseReward returns a uid of null, I store string.Empty. A recipe keeps qty 1 no matter what quantity comes back. A type outside the four cases leaves data.type at whatever it was set to before parsing, and I should check what that default means for callers. The currency uid now comes from ParseReward rather than the raw prefix, so I need to confirm it still gives "gold"/"gems" wherever callers depend on it. Tests should cover each reward format against the expected type, uid, quality and qty, the recipe quantity rule, and the empty string returning the data untouched.